An interpolated gradient brush whose color blend has not been set fails when asked for a brush: it hands a null blend to the path gradient brush instead of falling back to its default colors. Hash codes of otherwise equal brushes should also stay consistent.

When a brush is requested for a non-empty rectangle, the method builds a PathGradientBrush through CreateGradientBrush and always assigns _colorBlend to InterpolationColors. If _colorBlend is null, that assignment probably throws, or at least leaves the brush broken, rather than letting it keep the colors CreateGradientBrush already set up. I'll guard the assignment so it only happens when a blend exists. That keeps the base brush as the fallback, and the early null return for zero width or height stays as it is.

GetHashCode currently mixes in _colorBlend.GetHashCode(). ColorBlend probably doesn't override GetHashCode, so two brushes with identical blends in different instances would hash differently. That likely breaks the hash contract against Equals, which I still need to check. I'll hash only the CenterPoint X and Y. That is coarser, but it is consistent with equality. A test should build a brush with no blend and confirm that requesting it succeeds. It should also confirm that two equivalent brushes produce the same hash.